Several entry behaviours and a resource read fail on inputs they should handle. The match-regex behaviour throws when the entry's text is cleared to null or when no pattern is set. Its IsMatch property is registered under the wrong name, so a binding to IsMatch never updates. The length/uppercase validation throws on null text. Opening a hint link to a resource that doesn't exist should show an error page with an analytics error, not leave the page busy or crash.

Today EntryMatchRegExp builds a new Regex from its Regex property on every keystroke and passes entry.Text straight to IsMatch. A null pattern throws in the Regex constructor, and a null text throws in IsMatch. Its bindable property is created with nameof(IsMatchProperty), so the registered name is "IsMatchProperty". A Label bound to "IsMatch" therefore never hears about changes. EntryValidation reads e.NewTextValue.Length and calls ToUpper on the text with no null check, so clearing the entry throws. I'll fall back to an empty pattern and empty text in the match behaviour. With no pattern it then matches anything, and null text is matched as empty. I'll register the property under nameof(IsMatch). In validation I'll use null-conditional access, so null text passes through unchanged. An invalid pattern still throws, which is left as is.

ResourceService currently wraps a synchronous read in Task.FromResult, so a missing resource throws in the caller before any task exists. I'll make the method async so the failure becomes a faulted task that the page's error handling can catch. Probably the markdown page's loading code needs a look to make sure it ends busy and reports the error.

The tests should pin down these outcomes. Typing "j" shows "J" and a bound label reads "True". Setting null gives null text and "False". A behaviour with no pattern stays matched throughout. A missing hint shows its titled page with "[analytics] error" and no "(busy)".